The Outlook Anywhere update and detail pages in this controller fail when the server list passed in contains more than one comma-separated entry. They throw instead of opening, so users with several servers applied cannot view or edit the settings. Both pages should open for any list, and ApplyServer should be true whenever the CAS server is one of the listed entries.

Today UpdateOutlookAnywhr and OutlookAnywhrDetail both split the incoming string (serverText or serverDetails) on commas and call SingleOrDefault, then compare the result to casServer. With one entry this works. With two or more, SingleOrDefault throws InvalidOperationException before the OutlookAnywhrModel is built. The comments on these lines even describe the single-server restriction as the rule. The real intent of ApplyServer is membership: is casServer among the listed servers? So I'm replacing the single-element comparison with Contains(casServer) on the split array, in both actions, and rewriting the comments to state the membership rule.

I'm keeping the split as it is, so entries with spaces after commas won't match. I'm also leaving null input behavior unchanged: a null string still throws on Split, and the updated comment says so. An empty string splits to a single empty entry, so it yields true only if casServer is also empty. Tests should pin down that "a" with "a" gives true, that "a,b" with "a" and with "b" gives true, that "a,b" with "c" gives false, and that neither page throws on a multi-entry list.